Logging in or registering opens a database connection that is never closed when the handler returns early, so connections pile up. A user whose account is not yet approved is turned away, but their user id, kind and staff type stay in the session. A form page also rebuilds its lists on every postback. These handlers should release connections, leave no partial login state, and keep the user's choices.

Both Button1_Click handlers call DB.createConn() and conn.Open(), then take several early return paths, such as an empty txtUserName or an unapproved account. Nothing closes the connection on those paths. Switching each local to a using declaration disposes it when the method exits, whatever the path. That is less churn than wrapping the whole body in a using block or adding try/finally around every return. The admin page's handlers get the same treatment. In the login handler, the unapproved branch sets Session["userid"], Session["kind"] and Session["yg"] from the reader, then nulls only Session["User"] before alerting and redirecting. I null the other three there as well, so a rejected login leaves none of its values behind.

The page whose load reads Request.Params["kind"] runs its queries and fills its lists on every request. On a postback that probably throws away what the user selected. I return early when IsPostBack is true, after kind has been defaulted to "0", so kind is still set on postbacks. This relies on view state being enabled for those controls, which I should confirm. Tests should check three things: an unapproved login leaves all four session keys null; a postback keeps the selected list values; and the connection is closed after the empty-username return.